When a room's selected level is above what the local player has unlocked, every client that opens the room window resets the room's level property. That includes non-master clients. Only the master client should change the shared room level. Other clients should just clamp their local view, so guests stop overwriting the host's choice.

In RoomWindow, when selectedLevelNumber exceeds maxAllowedLevelNumber, the code calls NetworkManager.Instance.SetCustomProperty on PhotonNetwork.room with "LEVEL_DROPDOWN_OPTION" set to "Level" + maxAllowedLevelNumber, and it does this before any master check. Only after that does it clamp selectedLevelNumber. If PhotonNetwork.isMasterClient is true, it also posts the level-change message to the non-in-game chat. So a guest who has unlocked fewer levels than the host silently pulls the room level down for everyone. The chat announcement, though, stays master-only. That property write is the real bug.

The fix is to move the SetCustomProperty call inside the existing isMasterClient block. The guest still clamps its own selectedLevelNumber for display but leaves the room property alone. I'd rather reuse that block than add a second check, because the chat message already has exactly this condition. A test should have the host pick a level above what Bob has unlocked, then assert that the room's "LEVEL_DROPDOWN_OPTION" keeps the host's value, like the "Level3" case in the room-screen tests.